Removing a waybill state event today only works if the person removing it is the operator who recorded it, and nothing records who removed it. Any operator should be able to remove an event, and each removal should leave an audit entry naming the operator.

Right now `Eliminar` deletes from CP_Estados by the key in `Chave` plus `Operador IS @Operador`. The operator therefore acts as a filter, not an audit field. If someone other than the recorder tries to remove an event, the delete silently matches nothing. The operator passed in is the one doing the removal, so it belongs in a log entry, not in the WHERE clause.

I'll delete by key alone and then call `Logs.Registar` with the operator. The message will name the state, the event date to the second, and the waybill as series plus number. Both steps go inside `EmTransacao`, so a failed log write rolls back the delete, and a log entry never exists without its delete.

I still need to check that `Executar` and `Logs.Registar` share the transaction's connection, and whether callers relied on the old operator restriction. A test should cover removing an event recorded by one operator while passing another. The event should be gone, and exactly one log row for the remover should carry that message.